In the Correlation statistics dialog, double-clicking columns in the column list should add each one to the focused multi-column box as a comma-separated list, for example "A   - Weight, C   - Y2". Pressing Backspace inside that box should remove the whole entry being edited and leave the others untouched. Users build multi-column selections this way, and a half-deleted entry leaves the box in an invalid state.

The dialog has a column ListBox, lbCol, and target TextBoxes such as txtcm1. The box that was entered last receives the columns the user double-clicks. A single-column box can simply be overwritten. A multi-column box, however, has to append the picked entry after ", ", and Backspace has to drop the complete entry the caret was in rather than one character. Both behaviours probably live in the dialog's event handlers, so I need to check how the entered box is tracked and how its KeyUp reacts to Keys.Back. Edge cases include removing the last entry, which must also remove the ", " before it, and removing the only entry, which should leave the box empty.

A test should reproduce the real user sequence without showing any UI. Raise invokes Control's protected OnEnter, OnDoubleClick and OnKeyUp methods by reflection, so the real handlers run. The test picks indices 0 and 2 and asserts the joined text. It then trims one character, as a Backspace keystroke would, raises KeyUp with Keys.Back, and asserts that only "A   - Weight" remains.